In the score panel of the end-of-game view, the two labels below the bonus line have misleading local names. The label that shows the score string is named as if it showed kilometres, and the yellow final-result label is named as if it showed coins. Anyone reading or editing this layout code can easily mix up which label is which. The names should say what each label actually displays, and rendering and behaviour should stay exactly as they are.

Right now the panel-building code makes a CCLabelBMFont from GetScoreString(). It copies the fitted bonus label's scale onto it, anchors it, places it at dh - dh / 100 * 24 and adds it to scorePanel. The variable is named scorePrizePanelKms. Below that, a CCLabelBMFontFit made from GetFinalScoreString() is widened by 10%, made 20% taller, coloured yellow and placed one more line plus a spacer lower. It is named scorePrizePanelCoins. Both names probably come from some older layout that showed distance and coins. They no longer match what the labels show, which makes the comments and the code read as if they contradict each other.

I'll rename them lblScore and lblFinalScore, after the getter each one displays. That is clearer than keeping the scorePrizePanel prefix with a new suffix. I'm leaving scorePrizePanelScore alone for now, because it is the fitted bonus label that the score label copies its scale from. Renaming it too would spread the change without making anything clearer. This is a purely local rename. Both variables are declared inside this block and only used there in the lines I'm touching, so no other reference has to change. I should still search the rest of the method to make sure neither old name is used further down, for example in the single-player branch that follows.

Nothing about behaviour changes: same strings, font, scale, colour, anchor, position and parenting order. A test isn't really warranted beyond the project compiling and a visual check that the panel still draws the score line and the yellow final line in the same places.